Durations of a day or more display wrongly in the editor's time-span text: the day part is silently dropped, so 90000 seconds shows as "1 Hour" instead of "25 Hours". Long spans need to read correctly, with whole days counted as hours.

ToString builds the label from _ts.Hours, which is only the hours component of the TimeSpan (-23 to 23). Whole days live in _ts.Days and are never printed, so any span of 24 hours or more is understated, and a span of exactly one day with no leftover hours skips the hour part entirely. The existing comment even records this: 90000 seconds prints as "1 Hour". I don't want to add a separate days label, since the format is built around hours. I'll compute a local total as Days * 24 + Hours and use it for the greater-than-zero check, the number appended, and the singular/plural choice against LBL_HOUR. Using integer components rather than TotalHours avoids fractional values and rounding.

The later parts of the method probably still read minutes and seconds from their own components and stay correct. Negative spans keep whatever behaviour they have now, because the check is still greater than zero. A test should pin 90000 seconds to "25 Hours", exactly 24 hours to "24 Hours", and 3600 seconds to the singular "1 Hour".